Some of the space debris tests are flaky. The landing test depends on the mountain's rotation: the piece sometimes gets swallowed just short of its target, and the tree or rock it should meet is not where the test expects. The satellite wobble test measures the angle against whatever resting rotation the model happens to have. If that rotation is tilted, the wobble about z no longer tilts "up" by the curve's degrees. The debris tests should pass reliably no matter what the scene was generated with, so that real regressions stand out.

Right now the setup builds the scene and quiets the spawner, but the World keeps turning at its configured DegreesPerSec. The landing test waits up to 1800 frames for a raycast from the debris toward debris.target to hit within 6 units. It then moves a tree to the hit point, "a few frames before" the strike. Because the mountain turns under the falling piece, that hit point drifts. A piece can also graze the surface and be swallowed a hair short of landing. After the strike, the test checks that the landing cell in FloraManager's m_rocks holds DummyRock. That only works if nothing already occupied the cell.

I'll make both conditions deterministic instead of loosening the asserts. In setup I'll set the World's DegreesPerSec to zero through the Scene.Field reflection helper, so the mountain holds still for every debris test. In the landing test I'll move the piece onto a parallel path through the mountain's centre. I'll take path as target minus position and set position to negative path. The piece then travels the same direction and distance, but its line passes through the origin, so it cannot miss the mountain. This probably assumes the mountain sits at the origin; I still want to check that. I'll also reuse path for the raycast direction. Another option is to widen the raycast or pick a different target, but a line through the centre removes the grazing case entirely.

For the rock cell, I'll fetch m_rocks before the drop instead of after, and clear the array with Array.Clear. With no rock anywhere, the landing has to write DummyRock at gridLocation. The final assert then really pins down that the landing marked its cell, and not that a rock happened to be there already. I need to make sure the file has System in scope for Array. The later fetch of flora and rocks goes away because the variables now come earlier.

For the satellite wobble, the test currently records rest as the model's local up before clicking. It then expects roughly 10 degrees (between 8 and 12) at 0.13 s into the curve, and under 0.1 degrees once a second more has passed. If the rest rotation isn't upright, a wobble about z moves up by less than the curve's angle. I'll set the model's localRotation to identity first and measure against Vector3.up. I'm assuming the wobble rotates relative to the model's own localRotation rather than resetting it; worth a look in the sing code.

Elsewhere, a mesh-prep engine test leaves MountainMeshPrep.vertices populated. Another scene could reuse those instead of preparing its own, so that test should clear it. The tests should keep pinning down one impact event for the debris, parenting to MountainMeshMangler's transform, the tree being destroyed, DummyRock at the grid cell, and the ObjectLanded stat at 1.